Tidy up redundant casts and temporaries across the game scripts without changing behaviour. In the perspective-camera FOV correction, the aspect-ratio expression casts to float twice when once is enough, which is noise for anyone reading the maths.

When the camera is not orthographic, the FOV correction computes wAndH as manualWidth times Screen.height, divided by Screen.width times manualHeight. It casts both sides to float. Both products are probably integer arithmetic: manualWidth and manualHeight look like int reference dimensions, and the comment uses 960 and 540. Casting the numerator is enough to make the whole division floating-point, because the denominator is promoted anyway. The cast on the denominator therefore does nothing, and I drop it. The rest of the project is getting the same treatment.

I keep the numerator cast. Removing both casts would turn this into integer division and truncate the ratio, so 1024x768 would give 1 rather than about 1.333. Each product is still computed as an int before conversion, so rounding and any overflow behave exactly as before. A test should check that wAndH is still about 1.333 at 1024x768 and 1 on a 16:9 screen, as the comment says.